When a file is written back to the server and it is large enough to go through the chunked session upload, the description it already had is lost. The description dialog opens empty, and the description is not passed on when the upload falls back to the ordinary single-request path. Small files written back seem to keep their description, so behaviour depends on file size. The existing description should be carried through the session-based upload and its fallback, and offered in the dialog so the user can keep or edit it.

Right now `UploadFileSessionFiles` declares `Description` as a local set to the empty string. It takes no description from its caller. On the path where the file turns out to be no larger than `PartSize`, it calls `UploadFile(FilePath, FolderId, Login)` without any description. On the normal path it opens `EnterDescription` with `SetForm(FilePath)` only, so the dialog always starts blank. The caller further down, which re-enters the session upload after refreshing `session_id`, already has a `Description` in scope, but it has no way to hand it over. That is why a written-back file's description disappears when it is big.

The smallest fix is to make `Description` a parameter of `UploadFileSessionFiles` instead of a local. Then I pass it into the `UploadFile` fallback and into the dialog. The calling code already seems to assume `UploadFile` and `EnterDescription.SetForm` have overloads that take a description; I still need to check that both exist with those signatures. For the dialog, I keep the one-argument `SetForm` when the description is empty and use the two-argument form otherwise, so a fresh upload behaves exactly as before. Passing the description in means every existing caller of `UploadFileSessionFiles` has to be updated. Callers with no description should pass an empty string. A null would probably throw at `Description.Equals("")`, so I will check each call site for that.

Tests should check three things. A large written-back file opens the dialog pre-filled with its old description. A file at or below `PartSize` reaches `UploadFile` with the description intact. A plain new upload passing an empty string still shows the blank dialog. If the user cancels the dialog, I need to look at what happens to the passed-in description.